When a show-moves sequence runs, each goto is sometimes skipped: the controller keeps reporting "stop" on every poll, and a poll that arrives right after a goto is sent, before the controller has actually started moving, is taken as the end of that move. The sequence then advances immediately and positions get missed or logged wrongly. A move should count as finished only after the controller has been seen working on it and then stops.

Right now the status handler advances the sequence whenever a run is active, curCommand.Value is "stop" and currentStatus is not 0. The existing comment already notes that the controller may report "stop" on every poll. So the condition cannot tell "stopped after finishing the goto" apart from "still stopped because the goto has not been picked up yet." In ShowMoves, the goto parameters for az, el and pol are sent, and any stop report polled before the controller acts on them ends the move early.

I want a per-move flag, moveSeen. I clear it in ShowMoves just before the goto commands are sent. I set it in the handler whenever curCommand.Value is anything other than "stop". The advance condition then also requires moveSeen. I prefer this to adding a delay or counting polls, because it follows what the controller actually reports rather than guessing timing. I also prefer it to reusing continueShowMoves or currentStatus: the first is set only by the start buttons, and the second is held at 0 for the compile-error case, so neither changes on each goto. I set the flag before checking the stop condition, so a non-stop report is recorded on the same poll.

One edge case: if a goto is already at its target and the controller never reports a non-stop command, the sequence will stall. Whether that can happen probably needs a look at how the controller reports zero-length moves. A test should show that a stop polled right after a goto does not advance the sequence, and that a non-stop report followed by a stop does.